After the first snapshot, a module's results record only what changed in that snapshot. So the stored sizes of the latest copy and the history show deltas instead of what is actually in use. That makes size-based trimming and reporting wrong. Each stored result should carry the true running totals.

Right now AddResult takes the XMLResults as given and appends it to the module's newest results file, or starts a new file when that one is full. For a non-first backup the caller only knows ChangeInLatest and ChangeInHistory, so SizeOfLatest and SizeOfHistory don't reflect the real totals. Anything that compares history size to a limit, such as the module's TrimSnapshotsSize check, probably reads these fields. The new test covers that path: with a 1 MB limit and a 2 MB old version in History, the oldest snapshot should end up marked Deleted, and maintenance should clear it.

I'll fix this where results are stored. Before writing, I load the earlier results with GetDocument and take the last one whose SnapshotResult is SUCCESS. Failed snapshots don't change what is on disk, so they must not serve as the base. If the new result isn't FirstBackup and such a base exists, both sizes become the base value plus the change. A first backup, or a module with no successful result yet, keeps its own sizes. Tests should check that a second snapshot's SizeOfHistory equals the first snapshot's plus the delta, and that the trim still happens.